When the hero rises past the top of the water while still moving upward, the surface drag can apparently turn negative and flip the vertical speed, so the hero bounces back down. Upward speed at the surface should only ever be damped, at most to zero, never reversed.

In the surface block, once heroMax_Y is at or above waterBounds.getMax().Y and newVelocity.Y is positive, I compute posRatio as heroMax_Y over the water top. I pass it to N_Math.fitToRange with Normal_DragFactor and 0, then multiply the vertical velocity by the result. The comment already promises that upward speed is never reversed. But fitToRange probably maps the ratio onto that range without clamping. The condition lets posRatio go past the point where the result reaches 0, so drag can go negative and newVelocity.Y changes sign. I still need to check how fitToRange treats inputs outside its range.

The smallest fix is to clamp the result at zero with Math.Max. I am not changing fitToRange itself, because other callers may rely on how it behaves now. I am also not changing the if condition, because the drag inside the range should stay as it is. Drag of exactly zero simply stops the upward motion, which matches the intent. The ratio is only meaningful if the water top is positive. I am leaving that as it is, but it is worth a look. I will update the comment to say that past the top the drag stops at zero. A test should place the hero well above the surface with positive Y velocity and check the result is zero, not negative. It should also check that speed is still damped but positive just at the surface.